The method that takes a comma-separated list of cell numbers and pulls off the leading run of consecutive cells is hard to follow. Its working variables have names that say nothing about what they hold: the current cell text, its numeric value and the previous cell's value. That makes the run-detection logic hard to review or change safely. I want these variables renamed so the code reads in terms of cells and the previous cell. The method's results and its effect on the remaining list must not change.

The method splits `celdas` on commas and walks the pieces while `salida` stays true. It parses each piece to an int. On 15, 30, 45, 60 or 75 it stops: if that cell does not follow the previous one it stops without taking it, and otherwise it appends the cell to `resp`, strips it from `celdas` and then stops. Any other number is taken if it is the first one, or if it equals the previous value plus one, and the previous value is then updated. The logic is reasonable, but the names get in the way. `ceva` holds the cell text, `ceva1` its numeric value and `ceva2` the last accepted value. The names are unclear, and every comparison has to be decoded mentally.

I am renaming them to `celda`, `numero_celda` and `numero_celda_anterior`. That matches the Spanish naming already used for `celdas` and `resp`, so the condition `numero_celda != numero_celda_anterior + 1` reads as "not the next cell". I am deliberately doing only a rename and leaving the control flow, the `Replace` and `Trim(',')` calls and the existing comments as they are. Mixing behavior changes into a readability pass would make the review harder. These are locals, so nothing outside the method needs updating, but I will check the else branch further down for any remaining uses of the old names.

A test should pin down that outputs are unchanged: a run that ends on a multiple of 15, a run broken by a gap with the rest left in `celdas`, and a single-element list.